When a global scene covers more than one dimmer or relay, saving scene levels or DALI times can pick the wrong device's level entry, because entries that share a scene number are not told apart. Each device in the scene should get back exactly its own saved levels.

Today the save pass looks up the level entry in myGloableScenSceneLevele by SceneNum alone and takes the first match. When two devices both hold scene 1, say one on subnet 1 device 10 and another on device 11, the second device's row gets the first device's levels. The bug is silent; nothing fails. The list-building code elsewhere also keys scene entries by SceneID alone, so the same ID for another subnet or device counts as already present. That is changing to match on subnet and device as well, so the lookup here has to agree with it.

I will add SubnetID and DeviceID from the scene row to the predicate, rather than reorder the list or filter afterwards. If no entry exists for that device, the result is still null, and the LevelList access still throws into the catch, which ends the whole pass. That behaviour stays as it is. A test should save levels for the same scene number on two dimmers and check that each device reads back its own values.